The PDF export and print-layout code names its local rectangles and variables in ways that mislead readers. In the print handler, the rectangle named `title` actually holds the north arrow, and `titleBlockMargin` holds the title block. A comment even has to warn "despite the names". The PDF builder uses `title` and `titleBlockMargin` for two different sizes of the title block, and a capitalised local called `Width`. The multi-page rectangles carry a "70Percent" suffix that matches nothing in their sizes. I want names that say what each value holds, with output left exactly as it is today.

The PDF builder keeps two rectangles for the title block. `titleBlockMargin` is built from `tPdfWidth` and `tPdfHeight`, so it is the block's own size in points. `title` uses `titleBlockDrawWidth` and `drawingSpaceHeight`, so it is the block fitted to the map height at the same ratio. The single-page branches draw with `title` and the multi-page branches draw with `titleBlockMargin`. Neither name says which is which, and "margin" suggests padding, which this rectangle is not. The local `Width` takes the larger of the fitted width and `nPdfWidth`. On eleven-by-seventeen paper it is overwritten with `nPdfWidth`. It is the width of the right-hand column of frames.

In the print handler the names are worse. `title` sits at `MARGIN_VALUE_TOP` at the top of the right column and receives `NorthArrowView.Print`. `titleBlockMargin` sits below it and receives `TitleBlockView.Print` and the blurb. In the multi-page branch, `title70Percent` and `titleBlockMargin70Percent` are built from the fixed `nWidth` of 200 and `nHeight` of 450. Nothing about them is a percentage, and the suffix is unclear to me. So I am naming them by content: `northArrowArea` and `titleBlockArea`, and `multiPageNorthArrowArea` and `multiPageTitleBlockArea`. In the PDF builder, `titleBlockOwnSize` and `titleBlockFitted` state the difference that the branches depend on. `Width` becomes `columnWidth`, and `file_Path` becomes `filePath` to match the file's other camel-case locals.

The `Width` rename matters more than style. This class is probably a Form, since it uses `saveFileDialog1` and a print handler, so a local `Width` hides the control's own `Width` property. If I rename the declaration but miss one use, the code still compiles and quietly reads the form's width. I have to catch every use, including the reassignment inside the eleven-by-seventeen branch and all eight `drawRectangle` calls. The same danger applies to the rectangles. All of them are `Rectangle` values in scope together, so swapping one name for another in a call compiles fine and only moves a frame on the page. I will go branch by branch. Fitted size goes with the single-page branches, own size with the multi-page branches, arrow before block in the print handler.

The repeated `drawRectangle` and `addImage` calls could be folded into a helper that takes the reserved height. I am leaving that alone. A pure rename can be checked line for line against current output. Merging the branches would mix a behaviour risk into a readability change, and the branches are not quite identical. The ledger branches pass `nPdfWidth` as the title block width, while the others pass the fitted or own width less five. That difference deserves its own look rather than being flattened along the way.

The comments need updating too. The "despite the names" note becomes a plain statement of what each area holds. The comments that cite `title`, `titleBlockMargin` or `title70Percent` must cite the new names, or they will point at nothing. All of these are locals inside one file, so nothing outside needs to change.

A test should show that nothing moved. I would export a PDF for single-page and multi-page input, on both the eleven-by-seventeen size and another paper size. Every frame and image should have the same coordinates as before the rename. Print preview should still place the north arrow at the top of the column, with the title block and blurb below it, for both page counts.